PolygonHelpers.IsConvex gives the wrong answer depending on which way the polygon's points are wound. A convex rectangle listed in one direction should be convex in either order, and a notched outline should be non-convex in either order. Callers should not have to normalise winding first.

Today IsConvex builds the closed ring of segments and takes GetSignedAngle between each pair of consecutive edge vectors. It reports a reflex vertex when the angle is greater than π and not 0 or 2π. A signed angle depends on orientation, so that test only fits one winding. Reversed, a convex polygon's turns land on the other side of π and a concave notch can slip through. Judging by which case needs flipping, the current test probably suits the clockwise direction.

I would rather not reverse the point list before the loop. Instead I find the orientation once: I run CrossSumXY on the points with a copy of the first point appended, and treat a result greater than zero as counter-clockwise. In that case each angle becomes 2π − angle. Straight (collinear) vertices give 0 or 2π, so the existing exclusions still cover them. A zero-area ring counts as not counter-clockwise. The test should check a rectangle and a rectangle with one notch point inserted, each in both orders.